Several spots in the DNC file handling and machine-ID code carry explicit casts that do nothing. They cast values to types they already have, or use "as string" on what is already a string element. The casts add noise, draw redundant-cast warnings and suggest a type conversion is happening when none is. The wanted outcome is to drop these no-op casts without changing any behaviour.

At present uMachineID is set from this.uFlashID through a (uint) cast. Judging by that declaration, the field is probably already a uint, so I should confirm its type. The file-name code indexes m_NCFiles and casts the element with (string) or "as string". m_NCFiles is assigned from Directory.GetFiles, so it is a string array and every element is already a string. The "as string" in the getter can never yield null for a reason other than the element itself being null, and the two (string) casts are identities. Dropping them keeps the same values and the same exceptions.

I am keeping the scope to casts only. I will not touch the index clamping (nIndex reset to 0 when it is at or past Length, and -1 mapped to the last index) or the file reload on the watcher thread. A related file has the same pattern: nFunction is read from byteData[1] with an (int) cast, and a byte widens to int implicitly, so that cast can go too. There is no behaviour to pin down. A build without redundant-cast warnings, plus the existing file selection and open paths still returning the same names, is enough to check it.